When a session stop is already pending and another caller starts waiting for it, the waiter replaces the stop task that the earlier StopAsync call captured. That earlier caller then awaits a task that never completes. Every caller waiting on the same stop should be released when it finishes.

In the branch where the session is not in the Stopping state, or the stop has already been handled, the caller becomes a waiter. Right now it always assigns a fresh TaskCompletionSource to stopTask. The comment there admits the problem: only the latest stopTask is completed in the finally block. A StopAsync caller that set stopTask earlier and still holds that instance is waiting on an orphan task, so it probably hangs.

I want the waiter to reuse stopTask when one exists and is still pending. It should allocate a new one only when stopTask is null or already completed, so a finished stop from earlier is never reused. Then every waiter shares the one task that the finally block completes. I am not adding a list of waiters, because a single shared TaskCompletionSource already covers the case. A test should start a stop, add a second waiter while the first is still pending, and check that both awaited tasks complete.